Index entries built from the captions in the XML descriptions come out wrong. The captions carry HTML references such as "&#228;" or "&lt;", so the index shows that markup, or escapes it a second time, instead of the actual text. A plain caption and an escaped caption naming the same thing also become two separate entries for one page. Each page should get one index entry holding the real text. Separately, removing the menu mnemonic ampersand should leave the references intact.

CreateIndexItem returns Nothing for an empty keyword. Otherwise it builds the page path relative to rootFolder and, when allowDuplicates is False, checks items for the keyword against that page. The keyword is taken exactly as it arrives. Captions from the XML descriptions come through ProcessSpecialChars.ReplaceSpecialChars, so "K&#228;ufer &lt;Firma&gt;" and "Käufer <Firma>" look like different keywords. The escaped form then probably gets escaped again when the .hhk is written. I'll decode the keyword with HtmlEntity.DeEntitize right after the empty check. Doing it there means both the duplicate comparison and the stored entry use the plain text, and escaping is left to whatever writes the file. I'm not moving the work into each caller, because then every call would have to remember to do it.

The menu writer needs a fix too. It strips "&" after ReplaceSpecialChars, which destroys the references that function creates. The mnemonic has to be removed from mstrText first. The tests should cover three things. An escaped caption followed by a plain caption with the same text, for the same page, must yield Nothing the second time. The written .hhk must keep "&lt;" escaped exactly once, and HHKParser must read it back as "Käufer <Firma>". A caption of "&amp;Print…" must come out as "Print…".